The nested type inside NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC that stands for a file being compiled, with its directory, base name and line mapping, has an unreadable name, HOMNONNLLDECNEGLEANPIBEPFHKJDCPEPMLG. It shows up all over the editor: in the symbol-view setup, tab refresh, result-file opening, error-list line mapping and closing projects. Reading or reviewing any of that code means guessing what the type is. Please give it a short descriptive name that says it holds information about a compiled file, and update every place that uses it. Behaviour must stay exactly as it is.

In this file, the initialisation path sets IstInitialisiert, calls Update, and then builds the symbol-category views: AlleSymbole, Sets, Parameters, Variables, Equations and Alias. It builds Macros only when the parent control's NGPKELJFBMCDPMMMEJLIPPICLEBJMONICMBG() returns TabControlTyp.MitKreuzGMS. Each view is a GmsSymbolVereinfacht that takes the shared first argument, a display name, a short label, and a null cast to NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.HOMNONNLLDECNEGLEANPIBEPFHKJDCPEPMLG. Nothing is wrong at runtime. The problem is only that the type's name tells a reader nothing, and this file repeats it seven times.

From how the type is used elsewhere, it clearly describes a compiled file. OpenResultFile combines its PBJOCLIGHDGBGOKBPOCMHGEKKCDNDJLGFLAC() directory with KBINPEOGMLPIDPPPHCCGBKOECPMKJFPCKDIN plus an appendix. The error and search lists map file-local lines to absolute lines through it. Tab refresh reads a path-like member from it. Projects are collected into lists of it when editor files close. So I am renaming the nested type to CompileFileInfo and keeping it nested inside NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. Moving it out of the outer class would change every qualified reference a second time, and it would risk name clashes in the namespaces that import it. That is a separate decision from making the name readable.

In this file I keep the null casts and only change the type they name. I could drop the cast and pass a bare null, but GmsSymbolVereinfacht probably has more than one constructor with a reference-typed fourth parameter. A bare null would then be ambiguous, or it would quietly bind to a different overload. The cast is what selects the overload that takes a file entry, so it has to stay. A named argument could replace it, but that depends on parameter names I would also have to check, and it goes beyond a rename.

The behaviour around these lines must not move. Macros still stays null for tabs that are not MitKreuzGMS. The comment says SymbolArtenAnmelden checks the same condition, so a null view is never registered, and the later call still has to run only after every view exists. I am leaving the ordering and the condition untouched. The other uses I know of change in the same mechanical way: the loader's local entry variable, OpenResultFile, the binary-search line mapping in the two list classes, the tab refresh and new-base-file helpers, FindFileEndingWith, TryParseEntry, ResolveCallPosition, and the list and foreach in the close routine. RefreshFileTab still needs a non-null file, and the tab overload still accepts null.

The compiler will catch every strongly typed reference I miss. What it will not catch is anything that names the type as a string, such as reflection lookups, serialized type names in saved settings or workspace files, or XML documentation cref attributes. Those still need a search across the whole project. If any persisted data carries the old type name, the rename would break loading that data, and that would need a decision before going ahead.

For testing, a clean build is the main check, since this is a pure rename. Beyond that, I want a test that opens a tab of each control type and confirms that all the symbol views exist and that Macros is created only for MitKreuzGMS. I also want one that jumps from an error-list entry to its absolute line, to confirm that the line mapping through the renamed type still resolves the same positions. A test that closes a project with open editor files would cover the collection code in the close routine.